When online mode is off and the user agrees to write data before reloading, the reload runs after a fixed pause, whether or not the write has finished. A slow write gets reloaded over stale data. The reload should start only after the write completes, and the UI should stay responsive meanwhile.

Right now, when onlineSwitch is unchecked and the user answers Yes, I start readWriteWorker.RunWorkerAsync(1) and then call Thread.Sleep(1500) on the UI thread. Nothing confirms that the worker has finished before reloadModule runs, so a write longer than 1.5 s races the reload. The sleep also freezes the UI for the whole pause. And if the worker's progress or completion handlers need the UI thread, they probably can't run during it.

The simplest fix is to wait on readWriteWorker.IsBusy. I loop with Application.DoEvents() and a short Thread.Sleep(10), so queued messages still get processed and the worker's completed event can fire before I move on. The cleaner route is to move reloadModule into the RunWorkerCompleted handler, but that handler is shared with other read/write uses, so I'd need a flag to know when to reload. The loop keeps the change local. DoEvents lets the user click other controls mid-wait, and that re-entrancy still needs a look. A write that fails also still flows into the reload. A test should check that reloadModule runs only after the write completes, even when the write takes longer than 1.5 s.